The throw AI and the fast-throw timing never recognise the fielder's actual throw motion. A fielder's fast throw motion is stored as an int code in the E_DEF_THROW_TYPE_NEW numbering (family × 100 + variant, e.g. 703 for a hook turn). The DefenseConst and HumanAction values they compare against are plain sequential numbers, so a toss, side throw, knee throw and so on either never matches or matches the wrong motion. The named throw motions should carry the same codes the fielder stores, so that these decisions pick up the motion actually being played.

Today DefenseConst is an enum whose members take implicit values. THROW_MOTION_TOSS_OVER_1B is 0, and the rest count up in declaration order through THROW_MOTION_GO_TO_NEXTBASE. HumanAction does the same after None = 0: TOSS_001 is 1, CATCH001_Return is 2 and THROW_008 is 3. The fast throw motion a fielder carries is an int in the E_DEF_THROW_TYPE_NEW numbering, a family times 100 plus a variant. Comparing that int with these ordinals can only go wrong. A toss that is really 602 never equals 0, and a small motion code could collide with an unrelated ordinal.

The fix is to make the named values carry the real codes. For DefenseConst I'm turning the enum into a static class of public const int fields. The stored motion is an int, and the throw AI compares against it. With plain int constants, the comparison needs no cast in either direction. An enum with explicit values would also work. But the type would then pretend to be a closed set of motions when the real domain is the whole E_DEF_THROW_TYPE_NEW table, and every call site would still need casts. I'm grouping the constants by family with short comments so the numbering reads naturally: toss 6xx, side throw 5xx, backside 4xx, base step 8xx, knee 10xx, easy throw 12xx, juggling 15xx. The reverse throw moves into the backside group and GO_TO_NEXTBASE into base step, which differs from where the old enum listed them.

HumanAction stays an enum. It probably appears as a typed value elsewhere, and it is small. I'm giving it explicit values: THROW_008 = 108, TOSS_001 = 601 and CATCH001_Return = 1801. A cast to int then yields the same code the fielder stores. None stays 0, which is not a valid motion code, so "no motion" still reads as zero.

The order inside the toss family is not the old declaration order. 2B_TURN is 608 while 3B_TURN is 606, and there is no 607 among these constants. Anything that relied on ordering, such as range checks, less-than comparisons between motions, or indexing an array by DefenseConst, would now index far out of range or compare meaninglessly. I still need to search for such uses. Because DefenseConst stops being a type, every variable, parameter, field or switch typed as DefenseConst has to become int. Every cast like (DefenseConst)x has to go. Existing (int)DefenseConst.X casts become redundant but harmless. The compiler will flag the type uses, but not a stray int array sized by member count. Likewise, any code that casts a stored int back to HumanAction, or does arithmetic on its ordinals, needs a look. Serialized data holding the old HumanAction ordinals 1 to 3, such as inspector fields or saved assets, would silently change meaning and probably needs migrating.

I'm also updating the doc comments on both types. They should say the values are codes of the E_DEF_THROW_TYPE_NEW numbering, so nobody reorders or renumbers them later.

A test should pin down the exact mapping. A fielder whose fast throw motion is 602 should be seen by the throw AI as THROW_MOTION_TOSS_OVER_1B. A motion of 1002 should be seen as the knee throw to second. Codes 108, 601 and 1801 should compare equal to (int)HumanAction.THROW_008, TOSS_001 and CATCH001_Return respectively. A motion of 0 should match none of the throw constants. It is also worth asserting that every DefenseConst value's hundreds part equals its family as labelled, to catch a mistyped code.